The database administration tests cover adding a table from a template and saving it, but nothing checks what happens when a relation template such as "companyorders" is added to the database. We want a test that shows the batch XML for the relation, saves it, and prints the resulting tables and relations. That way regressions in relation handling become visible.

The test currently adds a table from a template, saves the database, and reads back the "database" element of DemoCopy.State. It prints the table elements and then the "category" elements. The category output adds little. The real gap is relations: nothing exercises database.Relations.Add with a RelationTemplate found through templates.Lookup. Since a relation probably depends on the tables it links, the natural place to test it is right after the table save in this same method, rather than in a new fixture that would have to rebuild the tables.

I am replacing the category print with a second round. It adds the "companyorders" relation, prints database.Batch.Xml before saving so the pending operation is visible, saves, re-reads State, and prints both the tables and the "relation" elements. The tables are printed again because adding a relation may alter table state, for example by adding key fields. Re-reading state after the second save pins down that the relation is persisted rather than only queued. The cast to RelationTemplate assumes Lookup returns that type for this name; that still needs a look in the template definitions.